The printed quote is not trustworthy. Its "net" row amounts seem to be worked out from the VAT-inclusive price, so net and gross come out the same. The header may not show the quote's number, date and the customer's VAT number properly; a field could even print a type name instead of a value. A quote should print its current rows after they are edited, with the net and gross amounts and the total under them. A reprinted invoice should also show a VAT summary: one line per VAT code and the totals. Customers receive these documents, so the figures must be right.

In the quote report, the handler for `totRigoNetto` multiplies `listinoIvato` by `qtaDichiarata`, rounding away from zero. The "net" row total is therefore the gross price times the quantity. On the row object, `prezzoUnitario` is an alias of `listinoIvato` too, so the unit price shown as net is also the gross one. A quote with any VAT at all prints misleading net figures. The current test misses this because it only checks that the "Vaso" line carries a gross amount.

The smallest correct fix is to point both at `listinoNetto`: the `totRigoNetto` handler and the `prezzoUnitario` alias. I prefer that to computing net from gross by dividing out the rate, because the net price is already stored on the row and dividing would add rounding drift. While I'm in the row class, I'll also expose the discount as `quotaSconto`. On the header I'll add `descrCondPagamento`, aliased to `idPagamento.descrizione`, so the layout can bind the payment terms by path instead of to an object. Binding to the object is probably how a header cell ends up printing something like "savedDocTes". I still need to check every header binding in the quote layout against the header's properties.

The test for quotes has to use rows as the quote window saves them, not just as first created. So after `SaveQuotes` I'll rebuild the rows through `DocumentBuilder.UpdateDocumentRows` on the saved `savedDocTes`. The new rows are three of the existing ART1, plus two new articles at 5/6.1 and 4/4.88. The expected figures are then easy to check by hand: Vaso at 36.6 gross, net total 39, gross total 47.58. The grand total should equal the gross one. Having different prices per row makes net and gross clearly differ, so the bug can't hide. The test should also check today's date, the customer's VAT number "01234567890" (which I expect `SaveQuotes` gives the customer), and that no line contains "savedDocTes". It should find the labelled amounts "Netto", "Ivato" and "Totale".

For invoices, the reprint from the archive currently checks only a single-rate total. I want the VAT summary checked as well. The archived invoice gets two articles under different codes: 22% with three at 10 net, and 10% with two at 4 net. The summary must then show one line per code with the description, taxable amount, rate and tax: "IVA 22" at 30.00 and 6.60, "IVA 10" at 8.00 and 0.80. A totals line must read 38.00 and 7.40, and the grand total 45.40. With two rates, a summary that merges codes or sums only one rate fails.

Edge cases worth thinking about: rounding of the tax per line versus on the total (these numbers agree either way, so the test won't tell them apart), and quote rows whose article has no VAT code. The new ART2 and ART3 have none, so the quote report must not fail on a missing rate. The expected strings depend on how `PreviewLines` joins cells (two spaces, judging by the existing assertions) and on the current culture's currency and number formats. That's why I'll build them with `ToString("c")` and `{0:n2}` rather than literal text.

Beyond the report code and the two entity aliases, the quote layout's bindings probably need a look so the header cells and the totals under the rows use the right fields. The invoice layout's VAT summary band needs the same, if it relies on fields that don't exist yet.